The typed around-me leaderboard request for SHARD_MATCHMAKING never tells the server which leaderboard it wants. It sends only the shared operation name, so it returns the wrong results or fails. It should target the SHARD_MATCHMAKING leaderboard without callers having to set the short code themselves.

Right now the constructor of AroundMeLeaderboardRequest_SHARD_MATCHMAKING only calls the base GSTypedRequest constructor with "AroundMeLeaderboardRequest". That operation name is shared with the other around-me requests. The doc comment even says only the typed response differs. So nothing in the outgoing payload identifies the leaderboard, and the server has no way to know this is the SHARD_MATCHMAKING board. The typed response can't make up for a request that never names its target.

The fix is to set the leaderboardShortCode string on the request in the constructor. I'll use request.AddString so it's in place before any caller-supplied fields. I'll also update the comment to say the short code differs too. I'd rather bake it in here than rely on callers, because the class name already promises that board. A test should build the request and check its data carries leaderboardShortCode equal to "SHARD_MATCHMAKING". The sibling typed requests probably need the same treatment; that still needs a look.